When a permanent stat upgrade raises the ship's maximum health, the ship's current health does not follow: it starts a run below its new maximum. Current health should grow with the raised maximum, and the tests should catch it if it doesn't.

The StatBoost branch in PlayerStats calls ApplyStatChange on the stat reference, and nothing tells PlayerHealth about it. So a Max_Health upgrade lifts maxHealth while CurrentHealth stays at the old value. I'll record maxHealth before the change. If it moved, I'll pass the difference to playerHealth.OnMaxHealthChanged, guarded by a null check on playerHealth. Sending only the delta, and only when there is one, leaves every other StatType untouched. I'd rather do that than re-read health in PlayerHealth on every stat change. What OnMaxHealthChanged does with the delta still needs a look.

The boss test takes its baseline from CurrentHealth at scene start. With Max_Health at level 3, that baseline comes from the lagging value, so "health < startHealth" could mask the bug. I'll compare against PlayerStats.maxHealth instead. The stats test should pin maxHealth and CurrentHealth together, both at 140.